The test checking that an equip hint appears when the player has an equippable item in the open inventory, and is reported done when the inventory closes, seeds its item database only after the game canvas is already created and a frame has run. The game ships with its item data present from the start, so the test should match that: the fishing hook must already be known as a weapon before anything starts up, and the test should pass reliably.

Right now the test subscribes to HelperController, creates placeholder controllers, instantiates the GameCanvas prefab and runs EngineLoop.Frame() before it creates the ItemDataDB table, clears it and inserts the FishingHook row with itemType Weapon. Anything in the scene that reads item data while starting up, during that first frame, probably sees an empty or stale table. Such code may also cache a type lookup or decide whether an item is equippable at that point. The test then depends on whether later code happens to read the table again. It also does not match the real game, where the item database exists before any UI is built.

I'll seed the item table at the very start of the test, before the helper and the scene are touched. I'll add a comment saying it stands for the database the game ships. The assertions and the later AddItem call stay the same. I'm moving the seeding rather than forcing components to reload item data, because the fix belongs to the test's setup order, not to production code. After the move, the test still pins down that no hint shows in the two frames right after the item is added. It also checks that the hint shows once a weapon is in the open inventory, and that it is reported done when the inventory closes.